Several identifiers in the cross-promotion, splash and gameplay scripts are misspelled or misleading. Examples are `interstitalLinks`, which holds images rather than links, `Fun`, `test`, `portLandCheck`, and the coroutine `disable_game_play_buttons_on_start`, which actually shows the buttons. These should be renamed so the code says what it does. The cross-promotion test must keep compiling and asserting the same behaviour.

The CrossPromotion static list named `interstitalLinks` is misspelled. It also doesn't hold links: the test casts its entries to Sprite and checks `texture.width`, so it is an image list. I'm renaming it to `interstitialImages`. In the same pass I'm fixing other misleading names. `ratingDictionary` actually holds the parsed plist. `myLocalCounter` indexes games. `portLandCheck` fetches the main URL. `Fun` and `test` load scenes. `loadNextLevel` only sets `UserPrefs.currentLevel`. `reset_once` locks the horn button. `disable_game_play_buttons_on_start` calls `show_all_game_play_buttons`.

These are pure renames, so behaviour must not change. The string arguments to `Invoke` are the risky part. "Fun" and "test" have to change together with the method names, or the call fails at runtime instead of at compile time. Every other reference to `interstitalLinks` elsewhere in the project probably needs updating as well, and that still needs a look. The test should pin the same facts under the new name: two interstitial images, each with the expected texture width.